Several local names across the tower and stage-select scripts don't say what they hold. The laser tower's Shoot parameter is called "last" even though it is just the enemy being fired at. I want these names made descriptive, with no change in behaviour, so the code is easier to read and maintain.

In the laser tower, Shoot(EnemyBehaviour last) overrides the base method. It passes the parameter to base.Shoot, stretches the beam's z scale to the distance from _laser.transform.position to the target's position, and then applies _damage times GetDamageMultiplier() to it. The name "last" hints at something like the final enemy in a list. Nothing in this method supports that reading, so I'm renaming it to "enemy". The rename touches only the parameter and its three uses. The x and y scale of 1 and the damage formula stay exactly as they are.

This is one pass of a wider naming cleanup. The freeze tower's "time" becomes "strength". The zapper's "time" becomes "wobble". In the bullet tower, bu/bh become bullet/bulletBehaviour. The bomb's _speed is really a flight time, so it becomes _flightTime. In stage select, verticesAux/mesh2 become points/mesh. I'm not adding tests because behaviour is unchanged, but I'll check that everything still compiles and that every override signature still matches its base.